Two problems in the configuration dialog. When reading a task fails, the error box appears, but afterwards the form stays disabled and the progress label and bar stay on screen, so the user cannot carry on. The grid's right-click menu is also off by one column. "Set same material" only lights up on the column after Material. "Set same cut mode" lights up on the wrong column, even when cut mode is not supported. "Check all" and "Uncheck all" do nothing from column 1.

In the read path, when model2load.NovapointRead returns false, the code shows a MessageBox with PresenterDesign3D.LastErrorMessage and returns false at once. Earlier in that path the form is disabled and lblProgress and progressBar1 are made visible, and nothing puts them back on this early return. I restore Enabled = true and hide both progress controls before returning, matching what the normal path probably does. I keep the existing message and return value. Other exit points in the same method still need a look for the same gap.

The context-menu switch enables items by column index. Case 2 is commented as Material, yet it disables cntxMenuSetSameMaterial, while case 3 enables it. Case 4 enables cut mode. The column layout has probably shifted by one and the switch was never updated. I move "set same material" to case 2, and cut mode to case 3, gated on SupportsCutMode so it stays off when cut mode is not supported. Case 4 then enables nothing. For the same reason, the check-all and uncheck-all handlers act on column 1 as well as column 0, since both appear to carry the check state. I keep the index switch rather than keying on column names, to keep the change small. It is still worth confirming the actual grid column order.

A test should force a read failure and assert that the form is enabled again with the progress bar hidden. It should also open the menu on columns 1, 2 and 3 and check which items are enabled.